The result-screen tests leave the play scene's server-disconnect handler registered after each test and partway through the best-score test. Other tests, such as the new mission tests, then inherit a stale handler. Each test should end and restart the scene cleanly, so tests stay independent.

Today ResultTests has no teardown of its own. Inside the best-score test it calls Host.Reset() before logging in again. That clears the scene's objects, but NetworkHandler.Instance.OnServerDisconnectedHandler keeps whatever the play scene set. The next PlayScene.LogIn, or the next test class, probably runs with a handler that points at destroyed objects. ResultScene now has a Close() that nulls that handler and then resets the host. MissionTests already calls it from Dispose.

I'll match that pattern. ResultTests gets a Dispose override that calls ResultScene.Close() before base.Dispose(). The mid-test Host.Reset() also becomes ResultScene.Close(), so the second login starts from the same clean state. I'm not changing the EngineTest base, because other tests may not build this scene. A test should check that after Close the disconnect handler is null and that a fresh login and result still show the improved best score.